A sphere whose mass is typed in by hand, the way the inspector holds it, does not fall like a normal body. A sphere whose attached mass behaviours add up to zero does not fall from where it was placed either. Both should simply drop under gravity from their starting position.

The routine that moves a body onto its centre of gravity returns early when the cog is exactly zero. On that path nothing ever computes the mass's inverses. A mass built from mass behaviours probably arrives with them already filled in, but one entered by hand carries only mass and I, with no inverses. When the cog is not zero but the mass is invalid, as with a summed mass of zero, the routine carries on to TransformPoint(cog) and shifts the children. That is likely how the zero-mass body ends up away from its spawn point. I want one guard that covers both cases: if the cog is zero or the mass is not valid, call mass.Translate(Vector3.zero), which fills in the inverses without moving anything, and then return. I prefer that to adding a separate inverse computation elsewhere.

Whether Translate leaves a zero mass in a state the engine can step still needs a look in the other files I'm touching. The test spawns one sphere at (0,5,0) with massFromAttachedMassBehaviours off and a hand-set ODEMass of mass 1 and identity inertia. A second sphere sits at (2,5,0) with its MassBehaviourODE value set to 0. After half a second both should be between 3.5 and 4 in height, and the zero-mass sphere's x should still be 2.